Several parameter names across the library are unclear and make the signatures hard to read. In the bounding-volume tree's private Add method the box argument is called aABB. In the sweep-and-prune Update it is also aABB. The noise module's SetBounds takes p and p_2, and the job batch's AddJobs takes iJob. These names come up in IntelliSense and in every line that uses them, and they hide what each value means. The names should say what each argument is. Behaviour must stay exactly as it is, and public method names and parameter types must not change.

In this file, Add(Node, T, AABB) builds the tree. A null slot turns into a leaf that holds the object and the box. A leaf turns into a branch whose box grows to include the new box, with the old leaf on the left and a new leaf on the right. A branch compares squared distances to its two children. A negative distance means overlap, and the left child wins when both overlap. If neither overlaps, the nearer child gets the box. On an exact tie, the centres decide, and this.left is toggled. On the way back up, each branch box grows to include the new box. The third parameter is called aABB throughout, which reads like a mangled type name rather than a description. I am renaming it to box, which is short and matches how the doc comment already talks about "the box".

I am only renaming the parameter, not restructuring anything. All uses of aABB change together: the leaf assignments, GrowToInclude, the DistanceSquared calls, the recursive Add calls, and the centre tie-break. Nothing else changes. The tie-break toggles this.left without ever reading it here. That looks odd, but it is outside the scope of a rename, so I leave the logic exactly as it is. Add is private, so its recursive calls inside the method are probably the only callers that need checking. A positional rename in C# does not affect callers unless they use named arguments.

The other files get the same treatment. Update(T, AABB) in the sweep-and-prune structure takes bounds. SetBounds takes lowerBound and upperBound, which line up with the LowerBound and UpperBound properties it sets. AddJobs takes jobs, and both the loop and AddRange use it. Those methods are public, so a caller that passes named arguments such as p: or iJob: would stop compiling. I still need to search the solution for named-argument uses before finishing. Method names, types, and order stay the same, so binary callers are unaffected.

The behaviour should not change, so no new tests are needed. The existing suites for tree insertion, sweep-and-prune updates, the noise bounds, and job batching should all pass unchanged after a clean build. The build itself is the main check, because any missed occurrence of an old name would be a compile error.